Several test classes each carry their own private or friend copy of the helper that clicks a DotNetBar toolbar, menu or navigation item through its underlying ToolStripItem. Other classes, such as the licence, backup, session, company and report tests, reach into UserTests or InvoiceTests to borrow it. I want one shared helper that every test calls the same way, so a fix to how items are pressed only needs to be made once.

Today UserTests, InvoiceTests, ItemTests, ItemGroupTests, LogTests and VendorTests each define their own Press. Every copy reads the non-public "StripItem" field of DevComponents.DotNetBar.BaseItem by reflection, casts it to ToolStripItem and calls PerformClick. The UserTests and InvoiceTests copies are Friend, so LicenceTests, BackupTests, SessionTests, CompanyTests and ReportTests call them qualified, as in UserTests.Press(Forms.MainForm.ToolNewCustomer). That ties unrelated tests to those classes only for a utility. If the reflection ever needs to change, for example a renamed field or a null StripItem, six copies could drift apart.

I will keep the logic exactly as it is and move it to a single place the whole test project can see, probably a module, so callers can write a bare Press(...). I will then delete all six copies and strip the UserTests. and InvoiceTests. qualifiers at every call site. That includes the lambda handed to InvoiceTests.Modal in ReportTests and the four calls in LicenceTests. After the copies are gone, each bare Press must resolve to the shared one without ambiguity. No new behaviour is added, so the existing tests that press menu and toolbar items, still passing unchanged, are the check.